The GameLogic script has explicit casts that do nothing. The font and result-text sizes are computed from Screen.width with integer division and then cast to int again. Every touch position is cast to Vector3 before it is passed to a GUI button's HitTest. These casts clutter the sizing code and the touch-handling block, and they can make a reader think a conversion is happening when none is. Please tidy these spots so the code reads plainly. Text sizes, button hit detection, pause, quit, restart and next-level behaviour must stay exactly as they are now.

In the sizing code, keyGUITextFontSize, starGUITextFontSize and the three resultTextSize fields are each set from Screen.width divided by an integer literal: 25, 5, 3 or 6. Screen.width is an int, so each division is already integer division and already yields an int. The surrounding (int)(...) changes neither the type nor the value. Wrapping it that way suggests a float is being truncated, which could mislead someone editing the line later. Nearby lines that really do want float maths use 100f or 2f explicitly, so the literal's suffix shows the intent well enough.

In the touch-handling block, each button check passes Input.touches[0].position, a Vector2, into HitTest after a (Vector3) cast. Unity defines an implicit conversion from Vector2 to Vector3 that fills z with zero. The explicit cast is the same conversion written out by hand, so it adds noise to already long conditions. This applies to PauseButton, QuitButton, RestartButton, NextButton and MenuPauseButton.

The fix is to drop the casts and leave every expression as it is otherwise. I could change the divisors to float literals and round, but that would change the sizes on some screen widths, and this task is about keeping behaviour. I could also store the touch position in a local Vector3 first, which would shorten the conditions. That is a wider restructuring than needed, though, and it would touch the ordering and logic of the pause toggling. I want to leave that alone, including the isPauseMenu guard on the MenuPauseButton check.

On edge cases: if any of those size fields is declared as float rather than int, assigning the int result still gives the same value, because the old cast already truncated before assignment. I should still check the declarations to be sure. For HitTest, the implicit conversion sets z to zero, the same as the explicit cast, so the overload chosen and the argument passed do not change. Nothing else in the file needs to change. Other places in the project probably use the same cast pattern, but that is outside this task.

There is no real logic to test here. A sensible check is to run the scene at a couple of resolutions, confirm the key, star and result text sizes match what they were before, and tap each button to confirm pause toggling, quitting to MainMenu, restarting the level and advancing to the next level all still work.